When an agent (delegation) setting is loaded into the set repository, its revocation time is dropped. The main table gets begin, due and create times and state, but never the revoke time, so anything that reads revoked delegations sees it empty. The revocation time should be carried through like the other timestamps.

In ESAgentSetRepo, the code that fills MainTable from an entity x copies BeginTime, DueTime, CreateTime and State into row i through SetFldValue, always with the same trailing arguments. RevokeTime is never copied. So even when the entity has a revoke time, the table field stays at its default, and screens or logic that read the set cannot tell when a delegation was revoked. The fix is one more SetFldValue call for "RevokeTime", made with the same argument pattern and placed next to the other time fields. I'm not adding a special branch for it, so it behaves like every other field.

I still need to check that the entity really exposes RevokeTime and that the table schema has a RevokeTime column. If the value is nullable, an unrevoked agent has to store null, not a bogus date. A test should load one revoked and one unrevoked agent and check that the revoked one keeps its time and the other stays empty.